send_command can report success for a reply that never fully arrived. After the 200 ms wait it checks only the header bytes, so a short or stale reply can pass. It should return true only when the whole expected reply, header plus data bytes, has come in and is a success.

Right now send_command waits on IO.m_data_is_ready for up to 200 ms, ignores whether that wait timed out, and then checks m_read_data[0] for SYNC, [2] for SUCCESS and [3] for the echoed command. If the reply is partial, or the buffer still holds bytes from an earlier exchange, those checks can pass. The caller then reads data bytes that were never received.

The simplest fix is to also require IO.m_listen_byte_count >= IO.m_expected_byte_count before the header checks. I prefer this over testing the WaitOne return value, because the count is what proves the data bytes are present, and it probably works the same way for the HID and serial paths. The serial handler now passes on only the bytes Read really returned, which probably keeps that count honest. I still need to confirm where m_expected_byte_count is set for each mode. A test should show that a reply with the right header but too few bytes returns false, and that a complete success reply still returns true.